Cancelling a corrected vehicle from the VIN correction's cancel grid does not work. Picking a vehicle there should open its page showing the new VIN, and pressing Cancel should back its correction out of the supplement. Right now that flow breaks.

When a vehicle is picked in the cancel grid, the controller redirects to the VEHICLE controller's ProcessRequest with displayPage VinCorrectionCancelVehicle. It passes the encrypted vehicle id and sequence number as vehId and vehNo, and an encrypted "Y" as cancelVehicle. The selection view, VinCorrectiondVehSelectionView, probably reads VehicleId and SeqNo instead, so the page never gets its vehicle. I'm renaming the route values to match what the view reads, rather than teaching the view a second pair of names. The encryption and cancelVehicle stay as they are.

This isn't enough by itself. ProcessRequest's dispatch has to route VinCorrectionCancelVehicle to HandleVinCorrectionVehSelectionView, the same handler as VIN_CORRECTION_VEH_SELECTION_VIEW. The vehicle page also has to fetch the requested supplement for the maintenance function, because the corrected vehicle exists only on the open supplement. The test should cover the whole flow. After correcting the VIN, the cancel grid lists unit 101 with its new and old VIN. Picking that row lands on VinCorrectionCancelVehicle showing the new VIN. Pressing Cancel gives "[I] The vehicle's VIN correction is cancelled." and leaves zero MCS_IR_VEH_SUP rows for that account on supplement 1.